The difficulty screen and the saved-games list do not handle the Infernal difficulty fully. When the Infernal card shows up next to Normal and Hard, the three cards should be laid out evenly side by side, centred around Hard, rather than keeping the old two-card placement. A game saved on Infernal should also show the translated Infernal difficulty label in the real saved-games page, not only when a lone slot is filled by hand. Players should see a tidy three-way choice and the right difficulty on their saves.

The current test opens the difficulty screen and waits until the Infernal card becomes active. It then checks Hard's golden background and that the flame effect is off. Nothing checks where the cards end up. I want all three cards placed at x positions of -400, 0 and 400 in the order Normal, Hard, Infernal. The layout probably settles over some frames or a tween, so the test should let the engine run about a second after the card appears before reading localPosition. If the screen code still places only two cards, it has to learn the three-card spacing.

The save-slot check builds a bare SaveSlot with a UILocalize on itself, calls LoadModel on the serialized game and asserts the key is UI_DIFFICULTY_INFERNAL. That proves the key is picked, but it skips the path a player actually uses. That path reads a save file from disk, fills the slots through SavedGameController.LoadPage, and renders the text into a UILabel. I would rather write the serialized game into slot 0 of a fresh folder with IOUtility.WriteJsonToFile at SaveLoadUtility.GetFilePath(0, false). Then I build a SavedGames page, load it, and compare the label's visible text with the translated string for the Infernal key. That catches missing translations and wiring problems that the key check cannot.

For this to work, SaveLoadUtility.Pasta has to be able to point the save folder at a temporary directory, so the test never touches a real player's saves. If that hook does not exist yet, I need to add it. The finally block must reset Pasta to null along with re-initialising GameData, so later tests go back to the default folder.